The layer-slice members have unclear names like `msc`, `msd`, `msk()` and `msl()`. This makes code that reads slice thickness, height and bounds hard to follow. The slice's per-layer thickness should be readable under a clear, descriptive name wherever the layer stack decides whether to rebuild.

In `LayerStackBuilder`, the early-return check keeps the current stack and posts no LayersChangedMessage. It does so when the stack is non-empty, its count equals `count`, and `PointConverter.njf` says the first item's `msc` is within 1E-05 of `layerThickness`. An empty stack always falls through and gets rebuilt. The logic is fine, but `msc` says nothing. It is the slice's thickness along Z, and the neighbouring comment has to spell that out.

The slice members are being renamed across the project. `msc` becomes `SizeZ`, `msd` becomes `Height`, and the bottom/top accessors become `GetBottom()`/`GetTop()`. Here I only swap `msc` for `SizeZ` in the condition and its comment. The comparison, the tolerance and the count checks stay as they are. I'm not restructuring the check, because the rename should carry no behaviour change. Every other reader of `msc`, such as `LayoutEngine`'s max-height lookup and the `xq` constructor call, has to move in step or the build breaks. A test should still pin down that a matching non-empty stack within 1E-05 is kept, and that an empty stack is rebuilt.